In the jigsaw puzzle, a chunk's centre position is wrong whenever its pieces sit on both sides of an axis, or at negative coordinates. The computed centre is always non-negative and is skewed away from the true middle. Separately, pieces rotated slightly clockwise never count as upright when snapping. The centre should be the real average of the pieces, and pieces within a few degrees of upright in either direction should be treated as aligned.

The position property loops over `m_pieces` and sums the squared x and y of each piece's `worldPosition`. It then takes the square root of the per-axis average, which gives a root-mean-square. That value can never be negative, so pieces at x = -2 and x = 2 yield 2 instead of 0, and a chunk placed entirely at negative coordinates is mirrored to positive. The fix is to sum the raw coordinates and divide by `m_pieces.Count`. The existing comment about an empty chunk dividing by zero still holds, and I'm not adding a guard here. A test should check that a symmetric pair gives 0 and that an all-negative chunk gives a negative centre.

The proximity check compares `eulerAngles.z <= 5f` directly. Unity reports angles in 0–360, so a small clockwise tilt reads as something like 358 and fails, while only counter-clockwise tilts up to 5 pass. Wrapping with `Mathf.DeltaAngle(0f, z)` and taking the absolute value makes the tolerance symmetric around 0. A test should show that a piece at z = 358 passes and one at z = 10 fails.